When a purchase bill is rounded off (for example 3675.40 to 3675), the round-off journal line is posted against the supplier. That gives the supplier a second journal entry. The supplier's account should carry only the final rounded amount, and the round-off should sit between the book and ROUND OFF A/C.

Today the posting routine works out Amt_RndOff as TFinalAmt minus TNetAmt. It then posts that amount between the party's account (CrAcId) and the round-off account, with the direction set by the sign. The supplier therefore ends up in two JournalMst rows: the main one for TFinalAmt and the round-off one. Its ledger no longer shows just the bill amount. The round-off belongs to the book. So I'll post it between BookId and the round-off account, and choose the direction from both the sign of the difference and kind.Journal. That way the same rule works for sales and purchases without special-casing either side. The main entry still carries TFinalAmt for the party.

The test should pin down three things for the 3675.40 bill. The supplier appears in exactly one journal row, as debit or credit. There is a 0.4 line where the book is debited and ROUND OFF A/C is credited. The existing 3675 book-to-supplier entry and the PMNT bill stay as they are.